Two party tests each repeat the same setup before they call the helper that shops and opens a party. That setup is a fresh install, the beach and Halloween parties unlocked, and the beach drink guide marked done. The helper should start from that state itself, so callers only name the party and the duplication goes away.

Today `ShopAndOpenParty` assumes the game has already started in the town with the party open. It taps the party, waits up to 30 for the supermarket scene, and carries on from there. Both callers prepare that state by hand. `AfterTheSupermarket` and `EverythingBoughtFliesInOnTheFirstVisitAndStandsThereAtOnceLater` each call `NewInstall`, unlock 沙滩派对 and 万圣节派对, set `HasGuideBeachDrinkBefore`, and then `StartGame`. Their lines differ only in order. I'll move that sequence into the top of the helper and update its summary to say it starts from a new install at the welcome screen. Building it into the helper, rather than adding a separate setup helper, fits because no caller uses the helper any other way.

One ordering detail needs care. `AfterTheSupermarket` calls `Random.InitState(1)` after `NewInstall` but before `StartGame`. With this change the seed is set before the install instead. I need to check that `NewInstall` and `StartGame` don't consume or reset the random state in a way that changes what the test sees. The existing tests should still pass unchanged, and that is what confirms the move is safe.